The Rijndael helper's singleton accessor is misspelled as "Instatnce". Every caller, including the login form's saved-password load and save, has to repeat the typo. We want it spelled "Instance" everywhere so the API reads correctly and new callers don't trip over it.

The login form restores saved credentials by passing the stored "password" node value to Rijndael.Instatnce.Decrypt. When saving, it encrypts the typed text through the same accessor before writing it back with SetNodeValue. The misspelling starts at the static property on the Rijndael class, so every call site copies it. I'm renaming the property itself rather than adding a correctly spelled alias beside the old one. A compatibility alias would keep the wrong name alive with no clear end date, and the rename is purely mechanical.

Once the property is renamed, every reference has to move in the same change or the build breaks. That means the two calls in this form, the round-trip test, and any other callers, which I still need to search the solution for. Behaviour must not change: the same singleton instance and the same encrypt/decrypt output. The existing test should keep passing after the rename. It checks that a non-ASCII string round-trips and that invalid or empty input throws. While I'm in here, I'm also fixing a couple of unrelated local-variable misspellings elsewhere.